Bulk inserts of employees and people save records the caller never asked for. Every Employee insert adds an employee with id 4 ("f_extra"/"l_extra"), and every Person insert adds a person named "f34"/"l34". Both also add that record to the caller's own list. Inserts should save exactly the records passed in, leave the caller's list as it was, and return that count.

At the moment the Employee override of Insert builds an EmployeeInfo(4, "f_extra", "l_extra") and calls emps.Add on the list it was given before handing off to base.Insert. The Person override does the same with PersonInfo("f34", "l34"). So the caller's list grows by one, the returned count is one higher than what was passed, and the extra row lands in the database. The comment on the employee side also notes that a read-only or fixed-size list throws at the Add call before any transaction starts. The fix is simply to drop those additions so both overrides delegate straight to base.Insert. I'm keeping the override methods rather than deleting them, to leave the class shape alone. Copying the list to avoid mutating it would still insert the phantom rows, so that isn't an option.

The existing tests assert the old behaviour and need rewriting. For employees, two inputs should return 2, the list should stay at 2, Select(4) should come back empty, and a second insert of a single new employee should return 1. That last check catches any leftover fixed record, for example a duplicate key on id 4. For people, one input should return 1, the list should stay single, and the Person table should hold exactly one row. That probably relies on each test starting from an empty table.